When a salon scene is loaded again, items the player unlocked on an earlier visit show up locked again, even though the unlock is saved. Items that are locked behind a rewarded video have no way to be unlocked. Saved unlocks should be restored whenever the scene opens, and a watched video should unlock its item at no coin cost.

Right now Start sets Instance and calls UnlockAll, but nothing reads back the keys that yes() saves. yes() stores the unlock under the scene name plus the object name, so same-named items in different scenes stay separate. I'll go over both the VideosIcon and LockIcons arrays and look up each icon under that same key. For each hit, I'll make the parent Button interactable and hide the lock icon. This only works if the name yes() saves under matches the icon's name and not the button's. I still need to confirm that, and also that both arrays are assigned in every scene that uses Economy, because a null array would throw.

For video items, UnlockByVideo records the clicked object in go at the moment of the click, because the selection may change while the ad plays. It also sets WatchRewardedVideoCaller.callBackObject so the reward is sent back to the VideoWatches method on this object. VideoWatches sets coin to 0 and then runs yes(), which probably charges coin. Tests should check three things. First, an item unlocked in a scene stays unlocked after the scene is loaded again. Second, a rewarded video unlocks its item without changing the coin balance. Third, when no reward comes back, the item stays locked.